The help enum names are inconsistent. Some dialogs use FC6AHelp or FT1AHelp, others use FC6A, and some use WINDLDRHelp or WindLDR_Help for the same help files. The HelpFileType members should follow one naming scheme so that every dialog's F1 key and Help button opens the correct manual for the current PLC family.

In this dialog, both the F1 key handler and the help-button path check GlobalFunctions.IsFC6A(GlobalFunctions.PLCType). When it is true they call GlobalFunctions.ShowHelp with HelpFileType.FC6AHelp and topic 883. Otherwise they use HelpFileType.FT1AHelp. Other dialogs spell the same files as FC6A, FT1A, WINDLDRHelp, WindLDR_Help and FC5AHelpFile. The HelpFileType members are being consolidated, probably under names like FC6AMicroSmart, FT1A, FC5A and WindLDR. So these call sites need to point at the consolidated names, or they stop compiling.

I keep the branching and topic 883 exactly as they are and change only which enum member each branch passes. I don't add a fallback or mapping layer, because a single canonical set of names is the point. Every file that references the old members has to move together. The same holds for the EnumPLCTypes renames such as FT1a to FT1A and FT1A_24_RA to FT1A24RA, and the EnumModuleType renames PLC to CPU and DigitalIO to Digital. A test should confirm that with an FC6A PLC type both help paths open the FC6A MicroSmart manual at 883, and that other types open FT1A.